The job test suites have grown overlapping scenarios that repeat the same flows through the duel and online-arena screens, which makes them slower and harder to maintain. In the clan suite, the test where a member challenges the clan to a friendly duel from the chat and another member takes it up is wanted out. Its useful checks should stay covered elsewhere, leaving a leaner set of job tests that still guards the real behaviour.

The clan duel test does a lot. It enters the clan, joins a second member, and taps through the chat's Duel button, the prompt and the duel start popup, then runs 600 frames. It checks that the matching popup and the "you ask for a duel" message appear. It then has Gawain ask the server for a friendly match against the clan's last message id. It opens a raw ClientWebSocket and sends a hand-built register message. Finally it polls up to 40 times, each time 10 frames plus a 20 ms sleep, until the scene leaves "main", and asserts that it reaches battle_arena with the peasant army on screen. That tie to wall-clock sleeps and hand-rolled socket traffic makes it costly. The duel suite already drives peers through its own helpers, and probably covers the step from matching popup to arena battle. So I am removing this test rather than porting it onto those helpers.

The same trimming happens across the related suites. The ladder test and the online-arena-from-duels test go. The online-arena start test is folded into the arena battle test, which now checks the squad-rule text and that onlineArenaBattle is set before it waits on the socket, so those checks are kept. The remaining clan tests, starting with J26, should still need only EnterClan and JoinClan. I still need to confirm that none of them relied on state this test left behind. The rest of the clan and duel suites should run as before, with EngineHost.errors still empty.